The lookup that finds an item's partner in an array of relation pairs uses opaque locals, result1 and result2, for its reference-match flags. The names hide which side of the pair each flag tests, so the search is hard to follow. Give them descriptive names, as in the neighbouring renames elsewhere, with behaviour left exactly as it is.

The loop takes each RelationItem<T> in array order. It first checks whether Item1 is the same reference as the wanted item. If it is not, it checks Item2 and, on a match, returns Item1. After the switch, the loop breaks when either side matched. The first flag is reused in that final break test, but the Item2 check is repeated there inline rather than read from the second flag. That is because the second flag only exists inside the default branch. I am renaming the two flags to matchesItem1 and matchesItem2 and nothing else.

I am not hoisting the Item2 check out of the switch or rewriting the switch-on-bool as if/else. Either would make the break test look different, and this should stay a pure rename. The existing ordering rules must keep holding: Item1 is tested first, so a pair holding the item on both sides is decided by Item1, and the first matching pair in array order wins. Other callers do not change. An existing test of the lookup, if there is one, should pass unchanged, especially for a pair with the item on both sides and for two matching pairs.